The missile homing script picks the nearest enemy by walking the global enemy list, but every access casts the element to GameObject even though the list already holds game objects. The casts add noise to a small loop and hide what it does. Remove the redundant casts here and in the other gameplay scripts that carry similar ones. Targeting must stay exactly as it is, including which enemy wins when two are equally close.

The nearest-enemy block in DaoDanBulletLogic takes element 0 of RunGameDatas.listAllEnemy as the first candidate. When the count is above one, it then scans from index 1 and replaces the candidate only when the stored fDistance is strictly greater than the new distance, so on a tie the earlier enemy is kept. Each read of the list is wrapped in (GameObject). That is only needed if the list is untyped. Its elements are probably typed as GameObject by now, so the casts do nothing. Before I drop them I will check the declaration in RunGameDatas, because without the casts this only compiles against a typed collection. I am not adding a helper or folding the single-enemy branch into the loop, even though the two branches start the same way. This pass only removes casts, and restructuring would make it harder to confirm that nothing else changed.

The same cleanup covers the other scripts. In ItemsLogic the cast on listItems goes. UILogic uses both a cast and "as GameObject" on Instantiate, so the cast is dropped. ExitGame does not need "as GameObject" after GameObject.Find. The health scaling in PlaneEnemyLogic and FlyEnemyLogic does not need (float) on STAGE, because multiplying by 0.2f already gives a float. MissionsManager calls ToString on the hero and boat index strings, which is not needed. A test should pin down that the missile still picks the closest enemy, returns the only one when there is a single enemy, and keeps the lower index on equal distances.